The query methods on clsProcesosProyectoTesis are misspelled "conuslta_" (PUBLICACION, tendencias, inbox, categoria). The typo makes them hard to find by searching for "consulta" and looks sloppy to anyone working with the class. They should be spelled correctly, and the controller endpoints that call them should keep working exactly as they do now.

Four controller actions each create a clsProcesosProyectoTesis, call one query method, and then check tesis.estado. Those actions are consulPublic, tendencias, Inbox and categoria. The methods they call are named conuslta_PUBLICACION, conuslta_tendencias, conuslta_inbox and conuslta_categoria, and the transposed letters are the only problem. I'm renaming each definition in the processing class to the consulta_ spelling and updating each call site in the controller in the same change, since a rename on only one side won't compile. I'm not adding forwarding aliases under the old names. These are plain public instance methods and not HTTP routes, so clients never see them, and keeping both spellings would leave the confusion in place.

The method bodies stay untouched, including the fact that consulta_tendencias and consulta_inbox remain async void. I still need to search the project for any other caller of the conuslta_ names, such as other controllers or reflection-based lookups. A successful build is the main check. A quick smoke test of the four endpoints should confirm they return the same responses as before.